Several view methods in MTD.Views declare a local variable that is used only on the very next line. Examples are the new mail element view and the gacha result list in the mail reward handler. This single-use noise makes the methods harder to read. The goal is to inline these locals with no change in behavior.

In the mail view, the method that creates a mail element stores the result of `go.GetComponent<ServerMailElementView>()` in `newView` and then only returns it. The "tower" reward case does something similar: it puts the result of `UserService.GachaTowerPiece("Coin", 0, "Common", (int)mailRewardInfo.RewardValue)` into `gachaList`, and its only use is to pass it to `ViewManager.ShowGachaAnimation` with a null callback. Neither local has a descriptive name that adds information, and neither is reused. I'll inline both.

The order of evaluation stays the same. `GetComponent` still runs after the scale is set. `GachaTowerPiece` is still called before the animation is shown. The existing comment about the int cast still describes the argument correctly. I'll apply the same cleanup in the sibling views: the tower assignment `First(...)` lookup, the evolve id list in the foreach, and the event summon tracking name. Behavior should be identical, so existing tests need to cover only that the mail tower reward still shows the gacha animation with the correct pieces.